The distribution channel called "Standalone" is misleadingly named: it means builds sold directly, not through a storefront like Steam. Rename it throughout so the name says what the channel is and code that branches on the build channel reads clearly.

Right now `AchievementManager` switches on `Settings.BuildChannel` in both `SetStat` and the achievement-unlock method. The `Standalone` case breaks out and does nothing, and the `Steam` case forwards to `SetSteamStat` or `UnlockSteamAchievement`. The comment above the stat switch describes the Standalone channel as silently ignoring stat changes. "Standalone" is easy to confuse with a standalone executable or platform target, but what the value actually means is a build distributed directly. So I am renaming the enum member to `Direct` and leaving the behaviour alone: the direct channel still silently drops stats and achievements.

The rename belongs on the `Settings.DistributionChannel` enum itself. A display alias would leave the confusing identifier in code. Every reference has to follow, so the enum declaration and any other switches or comparisons on `BuildChannel` elsewhere still need a look. Whatever sets `BuildChannel` also needs checking. If the channel is serialized by name in assets or build config, a stored "Standalone" would stop resolving. If it is serialized by integer value, keeping the member's position preserves existing data. A test should confirm that on the `Direct` channel, `SetStat` and unlocking both do nothing and reach no Steam call.